When a slider's window is hidden, the slider still takes touches. Its renderer is off, but its collider still catches input, so a touch on that empty spot can move a value the player cannot see. A slider in a hidden window should take no touch at all.

UISlider gets its touches through its BoxCollider. A drag that begins on the collider and moves is passed on by InputController and sets the value and raises OnSliderValueChange. When a window is hidden, the slider's renderer is turned off, but nothing turns the collider off. So the invisible slider still catches touches and can block or steal input meant for whatever lies behind it. The fix I want is that the collider simply follows the renderer's enabled state.

I could disable the collider wherever windows get hidden, but that means finding every hide and show path, and probably other files that toggle renderers. Mirroring the state in Update keeps it local and self-correcting at the cost of one assignment per frame. The edge case is a touch that lands in the same frame the window hides; that touch may still get through until Update runs. A test should hide the renderer and check that the collider is off on the next frame and back on after the window is shown again. I also update the class summary to say this.